The Storybook player-pages navigation stories don't build cleanly. The `Label` used for section headers resolves ambiguously, and the stories pull in the development namespace even though they don't need it. The stories should compile and render their headers as before.

Right now this Storybook file imports `ALVITIA.Native.Arena`, `ALVITIA.Native.Development` and `Xamarin.Forms` together. `CreateHeader` returns a bare `Label` and sets a `Style` from `LabelStyles.Get(LabelStyleType.Subtitle, ...)`. With several namespaces in scope, a plain `Label` can bind to the wrong type or be reported as ambiguous. The header style appears to come from the Arena styling, so the intended type is probably the Arena one.

I'll drop the `Development` using, since nothing here seems to need it. A sibling navigation story carries the same import and should lose it too. I'll also fully qualify the header as `ALVITIA.Native.Arena.Label`, both in the return type and in the construction. I prefer that over a `using` alias because it is local and leaves the other uses of `Xamarin.Forms` alone.

Other Storybook files are changing too, such as `ShowBubble` now taking a `View` instead of a `VisualElement` and a new `Views.Sportsbook` import. Other stories may have the same `Label` clash and still need a look. The real test is that the Storybook project compiles and the subtitle headers still show.